The numeric rule conditions (total cost, units, logical pages and their black-and-white and color variants) read their figures from a job wrapper that rule evaluation builds around every submitted job. Rule criteria should carry the submitted job as it is, with its counted pages, units and costs held separately. Then rules can work on the raw submission and still see priced figures once the job has been priced.

Right now the total-cost condition compares criteria.Job.CalculatedValues.TotalCost against ValueOne, or against ValueOne and ValueTwo for the range operators. GetBaseCriteria builds that Job by wrapping the JobSubmission with new Job(job). So every condition depends on the wrapper type just to reach the counts. I'm changing RuleCriteria so that Job holds the JobSubmission directly and a separate Calculations property holds the numbers. GetBaseCriteria then sets Job to the submission and Calculations to a fresh JobCalculations. Until the job has been priced, that fresh object reports zeros. The other path would be to keep the wrapper and add passthroughs, but that leaves the counts tied to a type I want out of the criteria.

The cost condition's logic stays exactly as it is. Is and IsNot use exact decimal equality. The comparison operators are inclusive. IsInRange includes both ends, IsNotInRange is its exact complement, and any other operator returns false. Only the source of TotalCost moves. The sibling conditions for units, logical pages, BW and color counts, and the computed cost need the same switch. ShouldRuleStopProcessing's signature has to take JobSubmission. Tests should pin the range boundaries: with ValueOne 5 and ValueTwo 10, costs of 5 and 10 match IsInRange and fail IsNotInRange. Tests should also check that an unpriced job evaluates against zero.